The source files in the BowStringApp.Struct namespace start with long blocks of using directives that nothing in them needs. Most of these name Menb_Design design-standard namespaces, CCES namespaces and BuildingApp namespaces. The clutter hides which namespaces each file really depends on and ties files to assemblies they may not use. The headers should list only the imports the code actually needs.

This file currently imports CCES.BasicStructuralElements, BuildingApp.Structure.Misc, BowStringApp.Controles.PropertyGrid and about twenty Menb_Design namespaces. Those cover the GenericDesign sub-namespaces and the DesStd.ES standards such as AISC, EN and SNIP. It also imports System, System.Text, BuildingApp.Structure.AM.Dynamic and System.Runtime.Serialization. My understanding is that the class body uses none of those extra namespaces. The block looks copied from a shared template, because several sibling files in BowStringApp.Struct open with the same list. I will keep only System, System.Text, BuildingApp.Structure.AM.Dynamic and System.Runtime.Serialization. I am not touching the namespace declaration or the body.

I am removing directives one at a time rather than in one sweeping pass. A namespace I drop might still supply an extension method or a type that resolves silently, and the compiler is the check for that. I will apply the same trimming to the sibling files so the cleanup is consistent. Whether any project references can also be dropped once nothing imports them is a separate question, and it still needs a look. The test is simple: the solution must build with no new errors, and serialization of these types must behave as before.